When re-fetching the preliminary-estimate (下見積) data for the selected kamoku/shumoku node fails, the screen carries on as if it succeeded. It builds the detail and summary views from stale or missing data. A failed fetch should stop the operation, restore the previous processing mode and its visibility, and report failure to the caller.

Right now, after reading KAMOKU_CD and SHUMOKU_CD from udtKamokuTree, the code awaits getShukeiShitaDataAsync and getKamokubetsuShitaDataAsync and throws away both results. It then goes straight to kamokuShitaMeisaiDetail and the tekiyo retrieval. When either call fails, it has probably already shown its own message, yet the later steps still run against data that was never refreshed. The simulation path in another view now checks its corresponding pair of calls, getShukeiSimDataAsync and getKamokubetsuSimulationDataAsync, and returns false, so this path should follow the same pattern. Here, though, the mode is changed before the fetch, so stopping early must also put it back.

I'm folding both checks into one short-circuiting condition, so the per-category fetch is skipped when the summary fetch fails. On failure I set ShoriMode back to SHORI_CODE, call ChangeModeVisibility and return false. That matches how this method already restores the mode elsewhere, and the message is not shown a second time. A test should make each fetch fail in turn. It should confirm that kamokuShitaMeisaiDetail never runs, that the mode ends as SHORI_CODE, and that the method returns false.